Minato's tuning numbers are typed as bare literals inside the survivor setup. That covers skill cooldowns and kunai charges, the combo slow, the flash bonuses, the seal duration and the finisher forces. The same figures also appear in the skill descriptions and in Kyuubi mode, so a balance tweak means hunting down every copy and hoping nothing drifts. I want each tuning number defined once and read from that single place, with behaviour unchanged. I also want a few confusingly named locals tidied up, such as a list of prefabs called "banks" and a scale called "worldPos".

The survivor class hard-codes its balance values in several places. The Rasengan skill def recharges in 5f. The kunai skill has a 3f recharge and 3 max stock. Senko recharges in 10f. The stat hook adds 0.18f to moveSpeedReductionMultAdd during the combo, and 0.30f to both attack and move speed under flash. The server damage hook applies markBuff for 8f. It also gives the finisher throw to hits whose force is within 1 of 700f or 1200f, replacing it with a push of 1800f along the same direction. Some of these numbers appear elsewhere too. The Kyuubi leftover logic stamps seals for 8 seconds, and the language strings print charge counts and seconds as literals, with comments warning they must be kept in step by hand. That duplication is the real problem: one edit can silently desynchronise gameplay and text.

The fix is to route every one of these through static value holders. The general values go to MinatoStaticValues, with fields like rasenganCooldown, kunaiCooldown, kunaiCharges, senkoCooldown, comboMoveSlow, flashAttackSpeed, flashMoveSpeed, sealDuration, finisherForce and finisherKillForce. The Kyuubi-specific numbers go to KyuubiStaticValues. I am not adding a config file or BepInEx entries. The descriptions already read from KyuubiStaticValues for comboDamage, so extending that existing pattern is the smallest consistent step. It also lets the language file and the gameplay code share one source without any runtime plumbing. I still need to make sure every field I reference is actually declared, with the same value as the literal it replaces.

The finisher check needs the most care. It is a force-magnitude match with a tolerance of 1, and the 1200 figure belongs to the Kyuubi combo's finisher. So the second comparison should read KyuubiMode.KyuubiStaticValues.finisherForce rather than a Minato value, and the primary finisher should read MinatoStaticValues.finisherForce. Whatever sets the force on those attacks should read the same fields, or the match breaks the moment someone retunes one side. The thrown kunai's force of 200 must stay well clear of both values, because the comment relies on it not triggering the throw. sealDuration is now shared between this hook and the Kyuubi leftover seals, which is intended: both are "a seal", and they should last equally long.

While I am in the file, I will clean up names that mislead. The loop over bodyPrefab and displayPrefab calls its element "bank", so it becomes "prefab", and the one-use array is inlined. The voice bank array passed to StormVoice.Init is inlined for the same reason. In the hitbox helper, "worldPos" actually holds lossyScale, so I rename it to match; the division by scale is unchanged. The body index check compares a cast index against -1. BodyIndex.None says the same thing without the cast, and it keeps both the lazy-resolve condition and the "unresolved never matches" guard intact.

Beyond this file, the Kyuubi form setup should pull its gauge max, enter threshold, drain rate, exhaustion duration, leftover seal radius and arms blast numbers from KyuubiStaticValues. The kunai projectile setup should read its speed and flight time from MinatoStaticValues. The description strings should interpolate those same fields, so the hand-sync comments can go.

For verification, a test should assert that each new field equals the literal it replaced. That means cooldowns of 5, 3 and 10, 3 kunai charges, a 0.18 slow, 0.30 flash bonuses, 8-second seals, finisher forces of 700 and 1200, and a kill force of 1800. It should also check that the generated description strings render the same numbers as before. One case worth pinning: a primary kill at force 200 gets no extra throw, while kills at 700 and 1200 do.